The course selection screen patches missing course data on its own: it substitutes an empty description, tolerates a missing author and falls back to an empty category list. This hides incomplete course data inside display code. The screen should read a course's description, author name and categories directly. Completeness of course data should be settled before a course reaches the screen.

Today the screen guards three fields while it builds its captions. `_courseDescription` gets `course.Description ?? ""` before `LineWrap`. `_courseAuthor` formats `Strings.Author` with `course.Author?.Name`. `SetDynamicCaptions` joins `course.Category ?? new List<string>()` before `LineCrop`. I want these reads to be direct: `course.Description`, `course.Author.Name` and `string.Join(", ", course.Category)`. The contract then lives with the course data, not with each caption. Once the guards are gone, a course that really lacks any of these fields fails loudly on this screen instead of showing blanks. So I still need to check where courses are loaded or parsed and confirm that author, description and category are always filled there. That is probably the job of the other changes, but I have to verify it rather than assume it. The `?? ""` I put after `string.Join` never takes effect, because `Join` does not return null. It must not be mistaken for protection against a missing category list.

In the tests, the comment about a course with no author, description and categories no longer fits, so it goes. The course-screen test should still pin down that the selected course's name and stats appear. It should also check that choosing the reverse option yields a new `Multiplayer.CurrentCourse` with `Reverse` set. The longer waypoint walk in that test and the unreadable-cache check become smaller separate concerns.